The input manager subscribes to locale-change notifications, but it never unsubscribes when it shuts down or is torn down. A later locale switch then still calls into a stale manager and its config. Teardown should stop these locale-change callbacks along with the other input event handlers.

The setup code attaches an anonymous lambda to LocalizationSettings.Instance.OnSelectedLocaleChanged. The lambda calls config.controlSchemePlaceholderProvider?.RefreshStrings(ActiveControlScheme). The teardown path already detaches OnInputUserChange from InputUser.onChange and OnDeviceChange from InputSystem.onDeviceChange. The locale subscription is never detached, and with a lambda it can't be, because there is nothing to pass to -=. LocalizationSettings probably outlives this object, so after teardown a locale change still runs the closure, and re-initializing adds another one each time.

My fix is to move the lambda body into a named private method, OnLocaleChanged, that takes a Locale. I subscribe that method in setup and unsubscribe it in the same teardown block as the other two handlers, which keeps the pattern consistent. Caching the lambda in a field would also work, but a method is simpler. A test should switch locale after teardown and check that RefreshStrings isn't called. It should also re-initialize and check that RefreshStrings fires only once per locale change.